The exam view model carries change-notification boilerplate for the selected question type, including a public name constant, although probably nothing needs to be told when it changes. As part of trimming view-model boilerplate, it should become a plain value that keeps working for existing callers.

Today SelectedQuestionType has a backing field. Its setter compares the new value with the old one and, only if they differ, raises OnPropertyChanged through the public SelectedQuestionTypePropertyName constant. That costs a field, a guarded setter and a constant, and it is only worth keeping if something reacts to the event. I want a plain auto-property with a public getter and setter so the name and type stay the same, and I want to drop the constant. Keeping the constant with nothing to raise would mislead readers.

Before removing it I need to search for the constant and for any page that binds to SelectedQuestionType. A two-way binding from a picker still pushes the user's choice into the view model without notification. But if the view model ever sets the value itself and expects the UI to follow, that would break silently. A test should check that a set value reads back unchanged.